Several test projects each carry their own copy of the same setup: a temporary drive root with controller files of a high enough version, the LORVELIO_DRIVE_ROOT variable, and the OSPCONTROL and MICRON registry values. The copies have already drifted. The mill API tests should seed this state the same way as the other tests, so that one fix applies to all of them.

Today the mill tests' Seed does the work inline. It builds a fresh lorvelio-drives folder under the temp path and always creates the C/OSP-P/Shareddll directory. When blnDependencyFile is set, it copies the runtime's own assembly in as MDATAPI.dll. It then points LORVELIO_DRIVE_ROOT at that folder and writes OSPCONTROL and MICRON "False" under the VELNENEX Thinc-API key. The lathe tests and the component tests do almost the same thing with small differences. Only the lathe copy deletes OSPCONTROL when it is null, and one component copy never sets MICRON. I am moving all of them onto a shared LorvelioDrives.Seed helper rather than patching each copy, because every variation fits into three inputs: a list of files, a control type, and a set of keys.

For the mill case I pass the DLL path only when the dependency flag is set, and an empty string otherwise. The helper drops empty entries, so no file is copied. One difference: the Shareddll directory is then not created. The API probably checks only for the file, but the no-dependency test should still confirm it gets the same refusal. A null control type now removes the value instead of making SetValue throw. I should re-run the mill tests to make sure each case still fails for its intended reason.